The generic singleton base class stores its instance in a private static field whose name is misspelled as "ms_instace". It makes the code harder to read and search. The field should be correctly spelled, with no change in how the singleton behaves.

The generic singleton class keeps its single instance in a private static field, ms_instace. CreateSingleton only assigns a new T when the field is null, so a second call keeps the existing instance. DestroySingleton resets the field to default(T), and the getter returns it. Nothing is wrong with this logic. The problem is only the misspelled name, which makes grepping for "instance" miss it and looks careless in a base class that others derive from.

The fix is a plain rename to ms_instance at every use. There are the declaration, the null checks in both methods, the assignments, and the getter. Because the field is private, no outside code can reference it and callers need no edits. The public property name and the comment's "Intance" spelling probably deserve a look too, but I'm keeping this to the field. A test would only confirm that behaviour is unchanged. Create twice yields the same object, and destroy makes the getter return null.